For countersink hole rows, the recorded binding for the driver parameter follows the desired value's liveness instead of the mapped countersink driver. A driver that the mapping marks as equation-driven can be logged as "literal" with no equation text. The record should reflect the mapped driver.

Today the countersink branch, after checking that the driver's equation is present exactly once and not disabled, calls RecordBinding. It chooses "bound" or "literal" from desired.IsLive and takes the equation text only from desired.Equation. The mapped driver, mappedCountersinkDriver, is the thing the rest of the branch works from, yet it plays no part in the record. So when the mapping supplies an equation but the desired value is not live and has no Equation object, the binding is logged as "literal" with null text, which contradicts the check just made.

I want the status to come from whether mappedCountersinkDriver.Equation is non-null. For the text I still prefer desired.Equation.Text when it exists, and otherwise fall back to the mapped driver's equation, which is probably a string given how it is used. I leave the guard and the continue as they are. A test should cover a mapped countersink driver that has an equation while the desired value has none, and check for "bound" with the mapped text. It should also check that a mapped driver without an equation still records "literal".